Converting forces from Revit's internal units to kips or pounds-force gives wrong numbers. The kip and pound-force factors look like they assume kilonewtons, not Revit's internal force unit. Force values shown or exported in imperial units need to match what Revit displays.

The unit switch maps each DisplayUnitType to a multiplier from internal units. For DUT_KIPS it returns 0.224808943099711 and for DUT_POUNDS_FORCE 224.80894309971. Those are the kip-per-kilonewton and pound-per-kilonewton ratios, so the code treats the internal force value as kilonewtons. Revit's internal force unit is the kilogram-foot per second squared, which is 0.3048 N. One internal unit is therefore about 0.0685217658567918 lbf, or 6.85217658567918E-05 kip. The neighbouring DUT_POUNDS_FORCE_PER_CUBIC_FOOT and DUT_KIPS_PER_CUBIC_FOOT entries already use these exact factors. That fits, because internal volume is already cubic feet.

I only correct these two constants. The kip factor stays exactly one thousandth of the pound-force factor. The other force entries, such as newtons, kilonewtons, tonnes-force, and pounds-force per foot, probably need the same check against the 0.3048 N basis. A test should convert one internal force unit and check about 0.0685 lbf and 6.85e-5 kip. It should also check that a known newton value round-trips to the expected pounds-force.